The Edit button always refuses to edit or save a verified or permanent voucher, even when the restriction file is present. The new button already allows that override. The Edit button should follow the same rule, so that authorised users can correct such vouchers.

In btnEdit_Click the guard checks only whether _CurrentDocStatus.ID is GuidPermanent or GuidVerified. If it is either, it shows the FailureToChangeTheVerifiedAndPermanentDocument error, and the existing comment says this happens whatever the edit mode. So a voucher opened while the restriction file exists still cannot be saved through this button. According to the task, the new button already honours that file, so the two entry points disagree.

The smallest fix is to wrap the two status comparisons in parentheses and AND them with !File.Exists(PathContainer.DocumentAndEditRestriction). The refusal then happens only when the file is absent. The comment needs rewording to match. I am not restructuring the handler or moving the check into a shared helper; mirroring the new button's test is enough. Because the file is checked at click time, adding or removing it takes effect on the next click. File.Exists needs System.IO in scope, which I should confirm.

A test should pin down four cases: a draft voucher is editable either way; a verified voucher is refused without the file; a permanent voucher is refused without the file; and both are allowed when the file is present.